On Mono, picking a product from the drop-down in a new sale line does not work as it does on Windows. The cell ends up holding the product name instead of its id, so the screen's rate and unit lookup never runs. Choosing a product this way should fill in the rate, quantity, unit and bill total, and open a fresh line.

Today the grid helper only repairs the cell on CellEnter. It walks every row and swaps a name string back to its id, but by then the screen's CellEndEdit has already run against the name. On top of that, Mono reads the cell back as the type of the value, commits the drop-down's text even when nothing was chosen, and shows the raw id instead of the name. I'm replacing that one late fix-up with handlers on CellValueChanged, CellFormatting and EditingControlShowing. Together they turn the name back into the id before CellEndEdit, hold an edited cell's id as text, point the combo at the cell's own choice, and display the id as its name. A new line also has to appear after a change.

The test should do what a user does. It puts the current cell on gdv_prod_name in row 0, begins the edit, sets SelectedValue on the editing ComboBox to the book, and ends the edit. Then it checks the formatted name, the rate of 25.00, quantity 1, the unit, a txt_total of 25, and that the grid now has two rows.